The market universe port's contract is being updated across the capabilities, and market rank history must keep working under it. Rank history should still resolve an unfiltered universe, ask for one contract beyond the cap to detect truncation, and behave exactly as it does today.

Right now `MarketRankHistoryCapability` calls `ResolveUniverseAsync(request.Universe, maxContracts + 1, cancellationToken: ...)`. It passes only the universe and the limit, and relies on the port's later parameters taking defaults. The port signature is changing alongside other capabilities. Scan, factor selection and search all now pass two explicit arguments between the limit and the cancellation token; search passes its keyword in the first of them and null in the second. So the defaults probably no longer exist, and this call has to supply both values.

I pass `null, null` positionally, the same way the other callers do, instead of naming parameters whose names I would first have to check. Null means "no keyword filter and no second constraint", which keeps rank history's current behaviour. The `maxContracts + 1` request is unchanged, so `boundedUniverse` still flags a truncated pool, and an empty result still fails with `universe_empty`. A test should check both outcomes: a pool larger than the clamped cap comes back as bounded, and an empty pool fails.